Removing a tile-to-tile reference through DeleteTileToTileRef fails because the SQL it sends is malformed, so the link between two tiles stays in place. The delete should remove exactly the one row that links the given tile to the given referenced tile.

DeleteTileToTileRef currently builds a statement of the form "DELETE TileID,TileRefID FROM TileToTileRef (TileID,TileRefID) WHERE ...". That is INSERT-style syntax pasted into a DELETE. DELETE takes no column list, either after the keyword or after the table name, so the database probably rejects the whole statement. The WHERE clause itself is fine: it matches on both TileID and TileRefID, taken from tile.TileID and tileRef.TileID.

I'll reduce the statement to a plain "DELETE FROM table WHERE ..." and keep the existing WHERE exactly as it is. I'll keep using the Table and Field helpers so quoting stays consistent with the rest of the class. Switching to parameters would be a broader rework; the IDs are numeric and the neighbouring methods build SQL the same way. A test should insert two links that share a TileID, delete one of them, and check that only that pair is gone and the other remains.